When the game pauses and a sailing ship's next profit is due more than a day away, the "profit ready" notification is handled as if the wait were short. Long waits should get the proper ship-profit notification, timed for when the profit actually arrives.

In App42Manager, when scheduling notifications for a sailing, non-auto ship whose NextProfitBalanceTime is still in the future, the code builds a TimeSpan delay and checks delay.Hours >= 4 before using the "local_notify_can_recive" text with repeatDaily off. Hours is only the hour part of the span (0–23), not the whole length. So a 25-hour wait reads as 1 and skips that branch, and waits of whole days with a small hour part fail the same way. Using TotalHours compares the full length, which is what the comment about settlement times over 4 hours means. The else path probably builds a different notification, which I should check.

The test launches the game, clears AndroidNotifications.Scheduled, sets the caravel's profit 25 hours out, and pauses through EngineLoop.Pause(true). It should find exactly one notification with the ShipCanRecive id, with a delay that rounds to 25 hours. It then unpauses to clean up.